The premium popup page no longer builds or opens cleanly alongside the other code-built pages. The icon font resource is now defined per platform, so reading it as a plain string fails. The page's named controls need declarations its code can rely on. The list rows should still render as before. The page should compile under the project-wide XAML compilation setting, create every named control before its handlers run, and show the Font Awesome glyphs on each platform. Unused imports should go.

The page's InitializeComponent builds everything in code. It assigns ActivityIndicator, Benefits, ManageSubscriptionsButton, SubscriptionDiscr1, SubscriptionDiscr2 and IAPList, but nothing in the class declares them, so I declare them as private fields in the same shape the XAML generator would use. HomePage and Text2Speech are getting the same treatment. The class-level XamlCompilation attribute is redundant now that an assembly-wide XamlCompilation attribute compiles everything, so it goes. The imports of TextToSpeechApp.Services and TextToSpeechApp.DependencyServices also go, since I expect nothing here needs them; the build will confirm that.

The main runtime fault is the font lookup. Both the Glyph span helper and the back button call StaticResource<string>("FontAwesomeSolid"), but that resource is now an OnPlatform<string>. The typed fetch therefore fails. I fetch it as OnPlatform<string> instead and let the implicit conversion produce the FontFamily string for the running platform, which is how the other pages handle it. I'm not adding a fallback font when the key is missing: a missing key is a configuration error and should fail loudly.

The list's ItemTemplate currently points at a LoadDataTemplate method on the page. I'm switching it to an instance of the type named ca, with the page passed in parentValues, and calling that instance's LoadDataTemplate. That name is unclear, so I still need to check that the type exists with that member and that it expects the page as its first parent value.

A test should construct the page and confirm every declared control is non-null before any handler fires. It should also check that the glyph spans and back button get a non-empty FontFamily on each platform, and that IAPList produces a cell for each item.